The fields behind the invoice child-line service are hard to read. One partial file uses opaque names like `sga`, `sgf` and `sfz`. Another uses names that mislead: `forms` is the database service, `sources` is the form catalog, and `sourceHttpFull` is the licence/developer settings. The same dependency goes by different names in different partial files. I want one set of descriptive names used throughout, including the comments, so that reviewers can follow the child-open, event and deletion paths. Behaviour must not change.

In this part of `InvoiceChildService`, `forms` is the object that runs `RequireFormScopeAsync` and `GetNavigationPermissionContextAsync`, and it is the second argument to `LegacyFormLayoutService`. So it is really the database service. `sources` feeds `LegacyFormLayoutCatalog` and is the first argument to `InvoiceSavedDeletion.Run`, so it is the form catalog. `sourceHttpFull` is the third layout-service argument and also the null check that decides whether a child layout is resolved at all. The event path in the other partial file does the same work through `sga`, `sfz`, `sgf` and `sgc`, and also uses `sgb`, `sgd` and `sge`. Neither set of names says what the object is. I'm settling on `database`, `forms`, `licenses`, `pascal`, `sessions`, `drafts` and `configuration`, and using them in every partial.

The tricky part is that `forms` changes meaning: it moves from the database service to the catalog. If I rename only one partial, or do the two renames in the wrong order, a call could end up bound to the wrong field. The types probably differ enough that the compiler would catch this, but I still have to rename the field declarations and every partial in one pass. `database` must be renamed away from `forms` before `sources` takes the name.

The comment "Without sourceHttpFull no licensed layout…" must follow the rename. Both places that gate on the field must still be null checks: the `if` and the argument passed down to the open. The order of arguments to `InvoiceSavedDeletion.Run` stays catalog, document actions, database, then plan. `PascalDatabaseHost` gets the same treatment (`tef` → `context`), which probably belongs in the same cleanup. No new tests are needed. The existing tests should still show that a null licence dependency gives no child layout, and that deletion during materialization behaves as before.